Several helper paths in the imaging and enum code have no tests. Nothing checks the per-row pixel conversions that turn 16-bit camera samples into gray, RGB, RGB48 and ARGB64 buffers. Nothing checks how a narrow-range histogram is compressed into a smaller bin count. Nothing checks the enum helpers on enums that are not int-based or that carry attributes other than a description. Regressions in any of these would go unnoticed. Tests should fix the expected output layouts, the centring and lossless copying of narrow histograms, and the enum description and value behaviour.

DirectBitmap does its pixel conversion in private static scan-line routines. Each one takes a destination buffer, its stride, a source buffer of little-endian 16-bit samples, the source stride, a bit shift and a row index. The Bitmap that wraps them needs GDI+, which will not run in the test environment. So I call the routines directly through reflection instead of building a DirectBitmap. I use two rows of three pixels with 12-bit samples and a shift of 4. That is enough to catch stride mistakes between rows and per-pixel offset mistakes within a row.

The expected layouts come from what each routine writes now. ProcessScanLine_GRAY_16 puts the shifted value in the low byte of a two-byte slot. With a destination stride of 8, the second row starts at byte 8. ProcessScanLine_RGB_FROM_16 repeats the shifted byte three times per pixel. ProcessScanLine_RGB48_FROM_16 writes a 16-bit value per channel, and for 0x200 it comes out as 00 20. ProcessScanLine_ARGB64_FROM_16 writes B, G and R as 00 02, then alpha as FF FF. Checking the middle pixel of a row, and both rows for gray, shows that no pixel is skipped or overwritten. The gray check also confirms the row index really moves the write position. I pick a gray destination stride larger than the minimum so that a routine which wrongly uses width times bytes-per-pixel, instead of the stride, would fail.

For ImageStats, FillCompressedHistogramFromStats maps a source histogram onto a target with fewer bins. The case I want to pin is a span narrower than the target. There each value should get its own bin, centred, with nothing merged. I fill values 8000 to 8009 with counts 1 to 10 and call FillAggregateHistogramStats so the min, max and mid values are set. Then the mid value 8004 should land on bin 128 of a 256-bin target. Bins 124 to 133 should hold exactly 1 to 10, in order.

The edge case is a span exactly as wide as the target: 8000 to 8255, which is 256 values. If the mapping ever drops or clamps at the top end, one count disappears. So I only assert that the target's histogram still sums to 2. I don't pin the exact bins here, since whether this width counts as narrow or gets scaled is a detail I don't want to fix.

EnumHelper is probably written with int enums and DescriptionAttribute in mind. I test a byte-based enum where one member has a Description and the other has only Browsable(false). The behaviour to pin is as follows. Description returns the attribute text when present and falls back to the member name otherwise, even when some other attribute is there. EnumContainsValue accepts an int 2 against the byte enum. FromDescription parses the numeric string "2" to High. GetDescriptionsAndValues maps "High" to 2. Each of these would break if the helper cast through int blindly or took the first custom attribute as a description.

No production code needs to change for this. The tests only need System.ComponentModel for the attributes and System.Reflection for the binding flags. If a routine is renamed or its parameter list changes, the reflection lookup fails loudly, and I accept that as the price of testing without GDI+.